There is no test that drives the hall's phone login the way a user does: pressing DlgLogin's buttons, getting a code from the server, signing in and opening the first page. Such tests should stand up the same start scene that Part005bTests already builds, rather than maintain a second copy of that setup.

Part005bTests.UIScene builds the start scene: a UIRoot with a UICamera, a UIManager, and the device's native SDK under its Java class names. It is private, so a new login test class cannot call it. The obvious fix is to make it internal so the login tests can begin from the same scene. Copying the setup would drift as the scene changes.

The login tests also open real dialogs through UIManager and hand them loaded prefabs, which goes further than the existing Part005b tests. The UIRoot gets no m_LayerTrs, and opening a dlg probably places it on a layer through that array, so a null array would likely throw. I'll set it to an empty Transform array and check that the existing Part005b tests still pass with it. The new tests should pin down that the code button starts the 60s countdown, that the server's code signs in, and that the user's first page opens.